The diagnostic memo refers to pillars and deemed walls by number, but the plan view gives no way to see which number belongs to which member. Users have to match memo entries to drawing elements by guesswork. A 壁・柱番号を表示 option is wanted. While it is on, each numbered pillar and each numbered deemed wall shows its number beside it on the plan. While it is off, the drawing looks exactly as it does today.

The checker already gives numbers. It keeps a dictionary from VirtualWall to int, and WallNumber returns the stored number or 0 for an unnumbered wall. That lookup is private, though, so the drawing code cannot reach it. Pillars carry their own Number. The draw routine renders pillars, walls and the pillar-less ends, but never these numbers. So the memo's references stay abstract.

I'll make WallNumber internal so the document manager's drawing can use it. Copying the numbering into VirtualWall would duplicate state that the checker recomputes on every check. Then I add a static ShowWallPillarNumber flag on DocumentManager, to be bound to the menu item. When it is set, the draw routine writes the numbers in AccentColor, using a small font from the default family. It covers visible pillars on the shown story with Number > 0, drawn at their point. It also covers shown virtual walls whose WallNumber is > 0, drawn at CenterPoint. Members numbered 0 are skipped, so nothing unchecked gets a stray "0". I place this block before the pillar-less ends are drawn. The menu wiring and the flag's storage still need doing elsewhere.

The test builds two pillars and a brace between them, runs Check, and renders three times: off, on, off. It should assert that pixels just below the pillar point and the wall centre differ between off and on. It should also assert that the two "off" renders match pixel for pixel, so the flag leaves nothing behind. The flag is static, so the test has to reset it to false to avoid leaking into other tests.